The resource assignment tag list has its own copies of the row cell loader and the list's Loaded action. They do exactly what the personnel tag list's versions do. Having the logic twice means any fix or change to how tag rows show their model, or how the list hands its view to the view model, has to be made in two places. I want both lists to share one behaviour while existing XAML keeps working.

Today ResourceAssignmentRowContentLoader is a ContentControl that calls Caliburn's View.SetModel with the new value whenever its DataContext changes. ResourceAssignmentTagEvents is a TriggerAction on a FrameworkElement. It registers an EnableControlCommand dependency property, and on Invoke it executes that command with the AssociatedObject if the command is set and CanExecute agrees. The docs describe these as showing the row's model through its view, as Caliburn shows a model, and as running the view model's EnableControl command with the list's view. The personnel namespace has PersonnelRowContentLoader and PersonnelTagEvents, so I'll make the two resource assignment classes empty subclasses of those and drop the duplicated bodies along with the now-unused usings.

I keep the class names and namespace instead of pointing the XAML at the personnel types directly. That way the views that reference them don't need edits and the list keeps its own hook for future differences. I still need to confirm that the personnel classes match what I'm removing: the property must still be called EnableControlCommand, Invoke must have the same CanExecute guard, and SetModel must still run on DataContextChanged. Otherwise the bindings in the resource assignment view would silently break. The dependency property is registered with the personnel class as owner, which probably doesn't matter for binding through the subclass. A test should confirm that the command still runs with the list element on Loaded, and that rows still resolve their views.